The DailyPeriodCollection value in NodeType breaks the documented rule for period collections. That rule says the value less 100500 is the number of periods in a year, so daily should give 365. Today it gives 11, so any code or reader relying on the rule gets the wrong count for daily collections.

The summary comment on the period collections says that the value less 100500 counts periods per year: 1, 4, 365 and 12. Annually (100501), Quarterly (100504) and Monthly (100512) follow it. DailyPeriodCollection is 100511, which gives 11, not 365. The fix is to set it to 100865. I want to keep the documented rule and not rewrite the comment to allow an exception, because the Period members follow the same pattern. DailyPeriod less 220000 should also give 365.

Before I renumber, I need to check that 100865 doesn't clash with another NodeType member. It lies between 100710 and 100900, but the rest of the enum still needs a look. Values saved or sent as raw integers would also shift, so any stored 100511 probably needs checking too. A test should pin both daily relationships to 365.